The GameState call sites that reset the darkness floor and clear a leftover request item rely on optional arguments that the PlayerView and GameState methods probably no longer supply, so the project fails to build. They should pass explicit values that keep today's behaviour.

In this file, the darkness-floor teardown calls SetDarknessFloorView with only null. The cleanup path calls RemoveLastRequestInventoryItem with no argument and then clears the temp item view. The same pattern appears elsewhere in the project. UpdateHPInfo is called without a trailing flag, PlayFallAnimation is called without a callback, and AddItemLog is called without a count. SetActiveMainMenu and SetActiveDungeonListView are called with the parameter name active, and ShowCommonWindow with center_pivot. This probably means the signatures now require these parameters or have renamed them, so the old calls stop compiling.

I will pass the values the defaults most likely had: 0f for the darkness view and false for the request item removal. I still need to confirm these against the method definitions. Changing the call sites keeps the method definitions untouched and stays consistent with the other files. The removal still happens before the temp item content is cleared. A test should confirm the project builds and that leaving a darkness floor and cancelling an item behave as they did before.